When a payment transaction is saved, its line rows are written to the database with a transaction reference taken from each line item. That value can be empty or stale, which leaves lines linked to the wrong transaction or to none. Every saved line should point to the transaction being saved.

In the save routine of the payment transaction, each line is inserted through a command whose parameters are filled from `listItem`. The `@transaction` parameter currently gets `listItem.Transaction`. A line created in the UI, or copied from another document, probably has not had that property set to the parent's ID, and on a new entity the parent ID may only be assigned at save time. So the foreign key written can be null or point to another record. The `entity` being saved is in scope, and its `ID` is the real owner of these lines.

I could set `listItem.Transaction = entity.ID` before the insert. Binding `entity.ID` straight into the parameter is a smaller fix and makes sure the database row is right no matter what the line object holds. The in-memory `listItem.Transaction` stays as it was. A test should save an entity whose lines have a blank or different `Transaction` and check that the stored rows carry `entity.ID`. The other line inserts in this file still need a look, to see whether they use the same pattern.